When the report settings screen runs in English, the lines grid does not show a line's image reference name, such as "Whole page", after the line is added. The Arabic screen shows it. The English screen should show the same reference names so users can read their report layout.

For English, convSetReportsImages2 is built as a RepReportsImagesConverter with "Img" as its first argument. For Arabic it gets "Rep_Img_Reference". The old comment admits the two branches disagree and must be kept in step, yet they are not. The first argument probably names the RepReportsImages field the converter reads to find the matching entry in lstRepImgReference. If so, "Img" finds nothing and the reference column comes out blank, or possibly wrong, in English. The remaining arguments, "IdName" and "NameE", only choose the language-specific display name, so they stay as they are.

The fix is to pass "Rep_Img_Reference" in the English branch too and drop the misleading comment. I could pull the key into a shared value, but a one-line alignment is enough here. I should still check that no other language branch or grid column uses "Img". A test should edit a report setting in English, add a drawn line, and assert that the grid text includes "Drawn line" and "Whole page" and that no ErrorWindow opens.